In the formula category list, the group icons no longer appear correctly. The adapter looks up an image ID and drawables that no longer match the project's renamed resources. Each category row should show a solid, expanded or collapsed marker based on its children and state.

This adapter's GetGroupView calls the base view and then looks for an ImageView with Resource.Id.ImgGroupIcon. If it finds one, it picks DotB when the group has no children. For groups with children it picks ExpandedB or CollapsedB depending on isExpanded. The project's resources are being renamed across the board: layouts become Main and Calculator, ids become tabbtnCalc and txtBuffer, and string keys become Prefs_*. The group row's icon is now ImgPrimaryCat next to TextPrimaryCat, with orange drawables. The old id probably no longer resolves, and because of the null check the icon would quietly never be set.

I keep the branching exactly as it is. Childless groups get Orange_Solid, expanded groups get Orange_Expanded, and the rest get Orange_Collapsed. Only the id and the drawable names change. The null guard stays in place for layouts without the image. A test should check the first-start screen: Conversions, which has no children, shows Orange_Solid, and Geometry, which is collapsed, shows Orange_Collapsed with its children such as Areas hidden.